A range-type test item with a second comparator does not load reliably from XML. When StrReqVal2 is set before ReqVal2Type, a path string is parsed as a number and throws FormatException. Numeric bounds are parsed with the current culture, although they are written as invariant text, so files fail or misread under cultures that use a comma decimal separator. Items built in code with a numeric second bound also leave StrReqVal2 null. Loading should not depend on property order or machine culture, and both forms of the bound should always be present.

Right now the StrReqVal2 setter checks ReqVal2Type at the moment it runs. If that type is not PATH, it calls decimal.Parse(value) straight away, with no culture given. The existing comment already admits two problems. First, the type has to be set before the string, and the serializer's property order controls that, not us. Second, FormatRequiredValue writes invariant text while the parse uses the current culture. ParseRequiredValue has the same culture problem for ReqVal1. The constructor also sets ReqVal2 directly, so StrReqVal2 stays null. That would probably serialize the item without its second bound.

I considered having the ReqVal2Type setter trigger the parse as well, but then the order logic would sit in two setters. A lazy parse is simpler. The string setter only stores the value and marks it pending. The ReqVal2 getter parses with InvariantCulture the first time it is read, and only when the type is not PATH. Writing ReqVal2 directly clears the pending flag so it wins over the string. This fixes the order problem no matter how the properties arrive. One side effect is that a malformed non-path string now throws when ReqVal2 is first read, not during deserialization. If the type later changes back to PATH, the getter returns the old numeric value, which seems fine. The constructor should set _strReqVal2 from val2 with the invariant culture, and ParseRequiredValue should parse invariantly too.

Tests should deserialize an item with StrReqVal2 before ReqVal2Type, for both a path value and a numeric value. They should also load a numeric bound such as one with a dot decimal while the current culture is de-DE. For a constructed item, the tests should check that StrReqVal2 matches val2 and that assigning ReqVal2 after StrReqVal2 keeps the assigned number.